The three steps that solve question 30 (draw one line, wait for the ball, touch the goal) are copied by hand into several tests. If the solution or its timing changes, every copy has to be found and edited. The tests should share one way of solving question 30.

In this test, after checking where the left and right pieces sit, the code solves question 30 inline. It drags from (300,150) to (500,150), runs 14 frames, and collides Ball with Goal. It then waits for ResultDialog and the Q_Result_Banner ad. The same three calls appear in other tests: the CheckClear test, a screenshot/tweet test, and a private ClearTheTenthQuestion helper in another class. That duplication is the problem. Tuning the drag or the frame count means hunting down every copy.

I put the sequence in a protected static helper in the shared test base, next to LayOutQuestion30. I considered reusing ClearTheTenthQuestion here, but it also opens the stage, plays the question and waits only for ResultDialog. This test waits on the banner too, and probably sets up the stage its own way, so it needs just the solve step. The helper must add no waiting beyond its 14 frames, so each caller keeps its own RunUntil. The existing assertions on the dialog and the banner's yMax of 640 stay as they are.